When a photo's header can't be downloaded while the location index is being built (network drop, server error, timeout), the photo is saved in the index as "has no location". The failure is written to the on-disk cache, so the photo never gets another chance and quietly stays off the map in every later session. A read failure should not be recorded as "no location". The photo should be tried again in a later session. In the current session it should not be hammered again right away. Clearing the index should give every photo a fresh chance.

Right now `FetchGpsAsync` wraps the range request and `ReadGps` in a bare catch that returns null. The indexing loop can't tell that null from a real "no GPS in this file", so it stores an empty array in `_coords` for the photo. `Persist()` then writes it to geoindex.json. Because the todo filter skips anything already in `_coords`, one transient network error hides the photo from the map for good, until someone clears the whole index.

My fix is to make failure something the loop can see. `FetchGpsAsync` should only swallow exceptions when the pass is being cancelled. That case is harmless, because the loop checks `pass.IsCancellationRequested` after the await and breaks before writing anything. A small wrapper, `TryFetchGpsAsync`, returns an Ok flag along with the point, and the loop only writes to `_coords` when Ok is true. Simply leaving failed photos out of `_coords` would not be enough. According to the design comment, a rebuild follows each pass, and that rebuild would immediately start a new pass over the same failing photos. Against a dead server that could keep looping. So I keep failures in an in-memory `_unread` set that the todo filter also excludes. It is never persisted, so the next session retries them, and `ClearAll` empties it along with `_coords` so a manual reset retries everything.

Edge cases to check. A successful read with no GPS must still store the empty array, so those photos are not refetched every session. A failure inside `ReadGps` on malformed bytes would now count as unread instead of no-location. That needs a look at whether `ReadGps` catches internally. If it doesn't, corrupt files get refetched once per session, which I think is acceptable. `ProgressDone` still advances for failed items, so the progress total is unchanged.

Tests should cover these cases:
- A fetch that throws leaves no entry in `_coords` and no entry on disk.
- A second indexing call in the same session does not request that photo again.
- After `ClearAll`, the photo is requested again.
- A successful read without GPS is stored as empty.
- Cancelling mid-batch writes nothing.